A sales contract in tendering has no record of which buyer procurement contract it answers or which award it comes from. Screens and integrations therefore cannot link a supplier's contract back to its source. The contract entity should carry both references.

The sales contract entity in AlneDex.Entities.Marketplace.Tendering currently holds supplier signatures with a lazy-loaded collection and a SupplierSignaturesFilled flag. It has nothing that ties it to the procurement contract or to the award. Related work adds the cancel date and the cancelling user to the warranty entity, and adds a lookup for a contract notice's request reference. So this is probably part of a wider effort to expose more linkage and audit data. I am adding two plain string properties, ProcurementContractUniqueIdentifier and AwardUniqueIdentifier. Both follow the existing pattern: a virtual property with a private backing field, set through SetValue so change tracking still works.

I keep them as identifiers rather than navigation objects, because loading full procurement or award entities here would add fetch cost and coupling. Either value can be null, for example on older contracts. The data-access mapping and any stored procedure that fills this entity still need a check to make sure the new columns are read and written. A test should pin down that both values survive a save and reload, and that a null stays null.